The machine page in the operator app needs to show the machine's current alarm, such as "E-310 Temperatura del husillo alta", and to ask the operator about any work orders referenced on that machine. Each referenced order is listed with an accept option. Declining marks the reference as seen. Accepting starts that work order on the machine and clears all of the machine's references. Without this, the operator misses alarm context and referenced orders stay pending with no way to act on them. An end-to-end test should cover the whole flow.

The only change is a new end-to-end test in the FendaFen tests. It drives an AppSession the same way the neighbouring facts do: log in as "luis", accept the first dialog, open machine 2, and read the rendered screen text. The session is seeded so that entry 6 of "historicoProcesos" has idProcesos_Tipo 6, which probably gives machine 2 an active alarm process. The screen should show the alarm code and text in quotes and a numbered line "1. OF-24002 | Aceptar" for the referenced order. I'm assuming the test plant already holds an ofsReferenciadas entry for machine 2 pointing at OF-24002. That needs checking in the fixture.

I want two paths pinned down. First, tapping LangFile.NoContinuar should set "marcada" to true on the first reference. Because the app responds asynchronously, I wait with ScreenWhen until the plant reads back a non-null value. Second, I add a fresh reference for machine 2 and operation 3, go back through LangFile.Maquinas, and reopen the machine. Then I pick item 1 with Aceptar in ListaOFsReferenciadas.

After accepting, the references for the machine must all be gone, not just the one picked. OperacionActual(2) must now have idOperacion 3, and its id must differ from 2. That shows a new operation record was started rather than the existing one being reused. I check plant state instead of screen text so the assertions don't depend on how the result is rendered. If the app doesn't support any of this yet, this test is the specification the app has to meet.